Commands that the engine performs on an editor selection cannot change anything in the editor today. A command can only leave a result in its solution model. It has no way to edit the file's text, move the caret or change the selection, and nothing it does is sent back to the IDE. The command may also run against a stale analysis of the file it was invoked on. Editing commands, such as expanding the selection or inserting text, need to work on the file's current text, and their changes need to reach the editor in the order the command made them.

Right now `Perform` ensures the modules are loaded and finds the command by identifier. It builds a `SolutionModel` carrying only `CommandData`, then calls `CanExecute` and `Execute`. Nothing re-analyzes the selection's file first. `RequestContext` does re-analyze the entry behind an editor selection, but that logic sits inside a lambda posted to the queue, so `Perform` can't reuse it. Whatever the command wants to change in the editor has no route out.

I'll move the body of that lambda into a private `UpdateContext(context)` method. `RequestContext` will post a call to it, and `Perform` will call it directly, since `Perform` presumably already runs on the engine's own thread. It makes more sense to call it there than to post a second message. I'll keep the existing guards: a null context, a context that isn't an editor selection, and a path with no filespace entry all skip analysis silently. I'll also give the solution model `ProjectFiles` from `this.solutionFiles`, so a command can tell a solution file from one that is only open in an editor.

On the solution model side, commands queue modifications through `AddModification`. After a successful `Execute`, `Perform` calls `SendModifications`, which sends them to the user interface in order and sends nothing when the list is empty. If `CanExecute` is false, nothing is sent. What happens to queued changes when `Execute` throws still needs a look against the existing catch handling. A test should drive a command that replaces text and then selects a span, and check that the editor's text and selection are right afterwards. It should also check that a command making no changes sends no data.